Looking up the properties or methods of a type that is already cached gives null instead of the member list. The try-style lookups should keep working however often they are called for the same type. Otherwise callers lose data for no visible reason.

Both reflection lookups load the type, take its properties or methods as a list and store it with `Add` on `_properties` or `_methods`. `Add` throws when the type name is already a key. The catch that is meant for unknown types, where `LoadType` returns null, then catches this too, so a repeated lookup returns null. The existing comment even admits this. The cause is the dictionary call, not the type loading. So I assign through the indexer, which replaces the cached entry. I could instead return the list that is already cached, which would keep object identity. But replacing is the smallest change and always hands back the list it just stored. Unknown types still fall through to the catch.

One thing to check is that a replaced entry means later cached reads return the new list. Any test or caller using `Assert.Same` against an earlier instance needs a look at its ordering. A test should call `TryGetProperties` and `TryGetMethods` for a type after it is cached and assert that neither returns null.